Cloning a menu item and then disposing of the clone removes the server-side event handle it shares with the original item. After that, the original item's clicks no longer reach the server. Disposing of a clone should leave the original fully working and not affect its events.

The clone method builds a new MenuItem and copies the internal state over, including mGuid, so the clone and the source end up using the same identifier. The new item probably already registered its own event under a fresh guid when it was constructed. Overwriting that guid leaves the registration orphaned on the server. Dispose always calls Server.RemoveEvent(Guid), so disposing the clone tears down the event that the original item still relies on.

My fix has two parts. First, clone removes the clone's own freshly created guid from the server before the overwrite, so nothing leaks. Second, the item records that it shares the guid, and Dispose skips the server removal in that case. A shared flag is simpler than reference counting. The source stays the sole owner of its guid. A test should clone an item, dispose of the clone, and check that the original still receives click events. It should also check that disposing the original still removes its event.